The check that decides whether a tile buffer matches the tensor's memory layout uses misleading names. The value called the row size is really the size of one pixel, the value called the image size is really one row, and the three strides are labelled row, image and slice. The code should read correctly, with no change in behaviour.

Right now the code takes `tiles.Depth * elementBytes`, the bytes in one pixel across all channels, and calls it `rowBytes`. It then multiplies that by `tiles.Width`, giving one row, and calls it `imageBytes`. The buffer length is compared against `tiles.Height` times that value. The tuple from `GetTensorStrides` is unpacked as row, image and slice stride, but the checks use them as strides along width, height and depth. The first is compared to the pixel size for layouts other than NHCWB16 when `Width > 1`. The second is compared to the row size when `Height > 1`. The third is compared to `Width * 16 * elementBytes` for NHCWB16 when `Depth > 16`. With these names, anyone reading the code would assume it is checking the wrong quantities.

I only want to rename things: pixel bytes, row bytes, and x, y and z strides. I won't touch any comparison, because the logic is already correct. Before settling on the x/y/z names I should still confirm the order in which `GetTensorStrides` returns its values. Since behaviour stays the same, the existing tests should pass without edits. A focused test could check that a contiguous NHWC buffer and a valid NHCWB16 buffer are accepted, and that a bad x or y stride is rejected.